The local variable holding the single-instance mutex name is called productName, which misleads anyone reading the startup code into thinking it is a product label. The name should describe what the value actually is, so the single-instance logic reads clearly. Behaviour must stay exactly the same.

In the startup path, once the user is found to be in the Administrator or BackupOperator role, the code builds a string in the Local namespace holding a GUID and passes it to new Mutex(true, ..., out isCreated) to enforce one instance per session. The variable holding that string is called productName. Nothing about the value is a product name. It is only the mutex identifier, so the label hides what the comment below it explains. I'll rename it to mutexName and update its single use in the Mutex constructor. The string literal, the initial-ownership flag and the isCreated handling stay as they are.

This is a pure rename, so there are no edge cases to weigh. The name is probably used nowhere outside this method, but a quick search is cheap. A naming cleanup of the same kind lands alongside in the IP-parsing code, where thesAddress becomes parsedAddress. A test only needs to confirm that a second launch in the same session still exits silently.